The music and sound getters in GameSetting use a redundant ternary, "== 1 ? true : false", which hides a plain boolean comparison. Tidy them to read directly. Reading a stored preference must behave exactly as before, including the default-on behavior when nothing is stored yet.

Right now isMusicOn and isSoundOn call PlayerPrefs.GetInt with their key (MUSIC_MANAGER or SOUND_MANAGER) and a default of 1. They compare the result to 1 and then pass it through a ternary that maps true to true and false to false. The comparison already gives a bool, so the ternary adds nothing and just makes the code harder to read. The comment in isMusicOn says a missing value reads as on and any stored value other than 1 reads as off. Returning the comparison directly keeps exactly that meaning. It is a better fix than rewriting as "!= 0", which would turn stored values like 2 into "on".

The setters and the keys stay as they are, and callers see the same bool. This is cleanup only, done alongside similar renames for clarity elsewhere in the project. A test would pin down three cases for each getter: no stored key gives true, a stored 1 gives true, and a stored 0 or any other value gives false.